The main window's Help menu has a REST commands item and an About item, but clicking either does nothing. REST commands should open the HTTP playout service's help page, the one the playout settings link opens. About should show the program's title and version.

The MainWindow handles other menus in the region near its end, but RestCommandsMenuItem and AboutMenu have no Click handlers yet. The help page address is built in PlayoutSettingsWindow's HttpServiceHelpUrl from ServiceHostHttpPort and ServiceBasePath. I don't want to rebuild that string in a second place. So I move it onto the connections settings as a read-only HttpServiceHelpUrl, and PlayoutSettingsWindow returns that property instead of building its own. Both places then agree on port and path. MainWindow reads it through My.Application.PlayoutSettings.Connections.

The REST handler passes the address to Process.Start. I wrap the call in an empty Try/Catch, like the handler just above it. That way a missing browser or a bad address doesn't crash the window. About opens a new AboutWindow modally with Owner set to Me. A test should check that the address uses the configured port and base path and ends in /help.